When a data set's variables have different numbers of records, the CSV/tab export only writes as many rows as the first variable has. Longer variables get cut off, so data is lost. Every variable's values should be exported, with blank cells where a shorter variable has no value.

Right now the export loop in frmExportCSV runs i from 0 to GetCases(0) + GetMissing(0) - 1. So variable 0 alone sets the row count, and every column is read at that index with ReadOneValue(j, i, 0). When another variable is longer, its extra records are never written. When another variable is shorter, we read past its end, and I am not sure what ReadOneValue returns there. Probably garbage or an error.

The fix is to take the row count as the maximum of CaseCount(i) over all variables. I can compute it in the header loop, which already walks every variable. Then for each cell, write an empty value when i is at or beyond that column's CaseCount(j), and read the value only when it exists. I prefer this over padding at the data-file level because it keeps the change in the export code. The test should cover both orders: first variable longest in comma mode, first variable shorter in tab mode. In each case the file should have the header plus seven data lines, and the last line should show the empty fields with the right delimiters.